Forms that write settings to the device disagree about which wing state allows a write. One form requires the wing to be CLOSE, while others check OPEN, Close, SUPPLYING and other names. The rule should be the same everywhere: write only when the flow is WAIT or ZERO_ADJUST and the wing is stopped.

In this form the save path reads the status from FWController.GetFWStatus(). It writes count high, count low, detect and release only when FlowState is WAIT or ZERO_ADJUST and WingState equals WingState.CLOSE. The unqualified WingState probably resolves through the FWOperator.FW.Util import, so it is a different enum from the FWConnector one that FlowState uses. The comment echoes that condition. Every other path falls through to the FWO_411 message.

The other forms are moving to FWConnector.WingState.STOPPED, so I will compare against that here, fully qualified through the existing FWConnector alias, and update the comment to say STOPPED. Once nothing in the file uses the Util import, I can drop it. Someone should still check that nothing else in the file relies on it. A test should pin down three cases: WAIT with STOPPED writes, ZERO_ADJUST with STOPPED writes, and any other wing or flow state shows FWO_411 and writes nothing.